The optimistic concurrency token on agent records is only a calendar date, so two users who load the same agent on the same day can both save, and the second silently overwrites the first. Saves made on the same day should still conflict: whoever saves first wins, and anyone else still holding the older token is refused.

Today LAST_UPDATE is stored as a date column and used as the [ConcurrencyCheck] value. The audit save step writes DateTime.UtcNow, but the date column throws the time away. Any two saves on one day therefore share a token, and a stale edit passes the check. The current MVC test sends a blank LastUpdate, then checks that the page's token equals today's date. It only fails the "stale" edit because it uses 2001-01-01. It never tests the case that actually goes wrong.

I'll change the column type to timestamp with time zone in both the audited base and the DAL model. A full DateTime has sub-millisecond ticks that may not round-trip exactly through the database and the browser's hidden field, and then a valid token would fail to match. So the save step will cut the timestamp to whole milliseconds. The MVC test will save once to get a real token. A second save with that token should succeed and return a new token. A third save that still uses the first token should show ExMsgRecChanged. The API test will do the same through the JSON LastUpdate value.